When the updater is started without the path argument and works out the main program's folder itself, it has no target folder to upgrade. On top of that, the registry lookup for the install path fails unless it runs with write access to the machine key. The updater should upgrade the folder it found, and reading the saved path should work for ordinary users.

The first problem is in the startup path. Once RSGZPath points at a folder that contains the main executable, Program goes straight to Application.Run(new UpdateForm()). Only the argument path fills UpdateHelper.PathNames, so on the registry or folder-dialog route the list stays empty, and UpdateForm probably iterates an empty list of folders to upgrade. I'll add RSGZPath to PathNames just before the form starts, but only when the list is still empty, so folders already passed in by the argument are kept and nothing is added twice.

The second problem is the registry lookup. It opens each DRAVOMEX key under LocalMachine with OpenSubKey(ntkey, true). That asks for write access just to read AppPath. Without elevation it throws, and the catch turns that into false, which hides a path that is actually there. Opening the key read-only is enough, because writing is CreateAppPath's job. A test should cover the fallback route giving a one-entry PathNames, a preset list staying unchanged, and the lookup succeeding without write rights.